A comment in the keystone-reading code points to specific line numbers ("line 72", "line 66") for where the projector's keystone mode is saved and restored. Those numbers don't match where that code actually sits, which misleads readers. The comment should describe the save-and-restore flow without depending on line positions.

The code saves the current keystone mode into param.KeystoneModeTemp through UserCommandUtilities.SendGetCommand. It then switches the projector to KeystoneMode.VerticalHorizontal so the vertical and horizontal keystone values can be read. The comment explains that the four-corner values are read the same way, after switching to that mode. It also says the saved mode is restored afterward. But it names "line 72" and "line 66" for those steps, and the comment itself already sits around lines 70–72, so those numbers do not point at the save or the restore. Any edit to the file would break such references again anyway.

I'm rewording it to be relative: the mode is saved "above" and restored by "the last call". That stays true wherever the method is moved. I should still look at the end of the method to confirm that its last call really sets the mode back from KeystoneModeTemp. Only the comment changes, so no behaviour changes and no test is needed.